The music info render step clears the camera's target texture through the component's `camera` shortcut. The assignment just before it uses `renderCamera` directly. That shortcut is probably deprecated or missing in newer Unity versions, which would break the build or raise warnings. Clearing should work and read consistently.

In the render path, `renderCamera` is used directly as a camera: its `targetTexture` is set to the texture and `Render()` is called on it. The cleanup afterwards goes through `renderCamera.camera.targetTexture` instead. That `.camera` accessor on a component is the old shortcut property, which Unity probably marks obsolete or drops in newer versions. So this single line is probably what causes the compile error or warning. It also reads as if a different object were being reset. The fix is to clear `targetTexture` on `renderCamera` itself, the same object the texture was assigned to, rather than swapping in `GetComponent<Camera>()`, which would only repeat a lookup the field already gives me.

While I'm here, I'll rename the local `temp` in `RenderMusicInfo` to `renderData` so the queued `RenderData` object says what it is. Its fields and the enqueue onto `s_renderQueue` stay the same. Neither edit should change behaviour. A check should confirm the target texture is null after rendering and that queued render requests still arrive intact.